Importing a PC-DMIS XML stats file is fragile. If any step fails partway, the database tables stay locked, and rows from the failed file can be saved together with the next file. An alignment that lacks one of its matrices makes the import fail. Numeric values are read with the machine's regional number format, so on a PC that uses a decimal comma the figures are misread or dropped. A failed file should leave nothing behind. Missing matrices should be tolerated. Numbers should round-trip the same way on every machine. The "check now" button should report only once processing has finished.

Right now the import loads the document, calls `LockAllTables`, and then runs `ProcessPartData`, `ProcessAlignments`, `ProcessFeatures`, `ProcessDimensions` and `ProcessTraceFields` in order, logging the `Environment.TickCount` delta after each one. `UnlockAllTables` is only the last statement in that sequence. If any step throws, the unlock never runs, and the tables stay locked for everything that follows. The comment already promises the locks are released at the end, so the code does not match its own stated intent.

I want the step sequence inside a try with the unlock in a finally. I don't want a catch here. The file loop already catches per-file exceptions and records them, so the exception should still reach it. Moving the unlock into that caller would be worse, because the lock is taken in this method and should be released here too. The timing log lines stay as they are and only move inside the try.

In the alignment code, `MachineToPartMatrix` and `CadToPartMatrix` are handed straight to `Transforms.InsertOnSubmit`. When an alignment lacks one of them, that call gets a null, and with LINQ to SQL this probably throws. I'll insert each transform only when it is non-null. The assignments to `align.Transform` and `align.Transform1` can stay unconditional, since a null reference just leaves the association empty. I still need to check that those columns allow nulls.

`ReadAttributeValueAsDouble` calls `double.TryParse` with the current culture. On a decimal-comma machine, "1.5" either fails or gets read as a different number. I'll parse with `NumberStyles.Float` and the invariant culture. That style accepts a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, which a stats file should not contain anyway. Parsing alone is only half the fix. The exporter writes Nominal, Measured, PlusTol, MinusTol, the I/J/K axis components and the X/Y/Z offset with a plain `ToString()`, so it also has to format with the invariant culture. Files already written on a comma-decimal machine will probably no longer parse, and those values then fall back to whatever the unparsed path returns.

Two callers also need attention. The file loop builds one processor and reuses it for every file. If that processor carries pending inserts, probably through its data context, a failed file's leftovers would be submitted along with the next good file. Creating the processor inside the loop fixes that. Separately, `OnCheckAtOnce_Click` starts the worker thread and then immediately resets the cursor, checks `ExceptionHandler.HasError` and shows success, all before processing is done. Joining the thread makes those steps run once processing has finished, at the cost of blocking the UI while it runs, which matches the wait cursor.

The test should place a broken file before a good one in the monitored folder. The broken file's first feature should be valid and its second should lack a coordinate, so the failure happens after something has already been queued. The test then checks that the good file still yields its three BRACKET transactions and that no features for the broken file's part remain. It would also be worth adding a case that runs the parser under a comma-decimal culture.